When the push source adds securities to the self-stock list, the list's change notification is raised on the push caller's own call path, so slow subscribers or the follow-up refresh hold up the push feed. The list should handle pushed changes asynchronously, without blocking the pusher, while subscribers still get the added securities.

The current test subscribes to SelfStockChanged, collects e.Added into a plain list and asserts right after fake.AddRange returns. That only works because the event fires synchronously inside AddRange. Once the list handles the push asynchronously, probably by refreshing and then raising the event off the pusher's thread, that assertion races. The list may still be empty, and the collection is touched from two threads. Adding a sleep or a polling loop would be slower and still flaky. A TaskCompletionSource that the handler completes with e.Added gives a value the test can await.

I subscribe before calling AddRange so an early raise is not missed. I use TrySetResult so a second raise does not throw, and I bound the wait with WaitAsync and a five-second timeout so a missing event fails instead of hanging. After the await, the test should still pin down that Query returns only b and that fake.Queries is 2, meaning the refresh happens once. The list code itself needs its push handling moved off the caller, which I still need to write.